The game mode subscription code relies throughout on single-statement `if` and `foreach` bodies without braces, including a nested `foreach`/`if` in the generic mode's `Listeners` iterator. This is against our style rule that every control-flow body is braced. It also makes the code easy to break when someone later adds a second statement under a condition, such as logging before raising `WillEnterGameModeEvent`. Please bring this code in line with the style rule. Behaviour must stay exactly the same: subscription, unsubscription, notification order and event raising.

Right now `Subscribe`, `Unsubscribe`, `AddSubscriber`, `RemoveSubscriber`, `Notify`, `WillEnterGameMode`, `WillLeaveGameMode`, the static `AddListener` and the `Listeners` override all use unbraced single-statement bodies. Most of them are harmless. The one that needs care is the override iterator. It first yields everything from `base.Listeners`. Then, in a second `foreach` over `s_listeners`, it has a bare `if (!listener.IsSubscribed)` guarding a `yield return`. Without braces, a reader has to track by indentation alone which statement belongs to which loop. That is exactly the situation the style rule exists to prevent.

The change is purely mechanical: I wrap each body in braces and alter no condition, ordering or statement. I considered folding some guards into shorter forms, such as null-conditional invocation for `WillEnterGameModeEvent`/`WillLeaveGameModeEvent`, or a LINQ `Where` for the static listeners. I decided against both. A null-conditional call changes how the delegate field is read, and a `Where` changes the iterator's shape. Neither change is needed to meet the rule, and each would turn a no-risk formatting pass into a behavioural review. `RemoveListener`'s body isn't touched here, and I'll check whether it still needs the same treatment. I'll look for any remaining unbraced bodies in the game mode area.

There are a few edge cases to keep intact. A null `listeners` array to `Subscribe` must return early. `AddSubscriber` must skip null or already-subscribed listeners. `Notify` must still iterate a copy, so listeners can unsubscribe during a callback. Static listeners must be yielded only when `IsSubscribed` is false, so none are notified twice. Existing tests, if any, should pass unchanged. A useful pin would cover two things: a static listener that is also instance-subscribed gets exactly one call, and `Unsubscribe` clears `IsSubscribed` on every listener.